Connecting a room's water riser to the main has two problems. A room with no doors crashes the whole command instead of being skipped with a note to the user. And when the door-line projection falls exactly on either end of the main, the branch pipe ends at the riser's own end point and never meets the main. Doorless rooms should be reported and left unconnected, and branches in the end-coincidence case should end on the main.

Right now the method takes `doors.First().GetWinDoorLine()` straight away. A room whose `GetDoors` result is empty throws there, and the comment above it even admits this. I want a check for `doors.Count == 0` before that call. It should add a line to `userMessage` with the room id saying that no door was found and nothing was connected, then return the empty `explorInSidePoint` dictionary. Declaring that dictionary before the check lets me return it as-is. Skipping the room fits how the method already reports problems through `userMessage` and `errorMessage`, and it matches the comment's promise that no pipe is created. Catching the exception further up would hide which room failed. The comment about the empty `allPipes` case I leave alone.

The second bug is in the branch where `mainPoint` equals `oringinPoint` or `endPoint` within 0.001. The main isn't adjusted in that branch, but `pipe4` is created from `pipe4Con` to `newpoint`, the riser's end, so the branch never reaches the main. It should end at `projectPoint`, the riser's projection on the main, which is presumably the same target the else branch connects to after it adjusts the main. I also need to fix the comment above it. A test should check that a doorless room gives the message and creates no pipes. A second test should put a door line whose projection hits a main endpoint and check that `pipe4` ends on the main.